The CRM-02 and CRM-03 flows have no automated coverage against the test company. CRM-02 links a customer's loose presupuesto to an oportunidad, offers to carry its total over, refuses to link it twice, and lets it be unlinked. CRM-03 records an actividad on an oportunidad, edits it, and marks it done. A regression in either would only show up by hand. The test company also has no budgets to link. Re-saving an existing activity that has a blank field should find and update its row. Today it probably does not, because a blank value never matches.

Right now the CRM tests cover creating oportunidades and summarising loss reasons. They do not cover the two flows users rely on next: attaching existing presupuestos and working with the activities hanging off an oportunidad. The shared fixture in EmpresaCrm has customer 43000001 with an albarán, but it has no "VenPrev" table at all. So ObtenerPresupuestos and EnlazarPresupuesto have nothing to act on. I need that table with the columns the repository reads, including "IdOportunidad" and "Total". I also need one loose budget: number 501, total 1452, with IdOportunidad 0 meaning unlinked.

The activity flow has a real defect, not just missing coverage. The helper that builds equality conditions resolves the column and then emits `campo = placeholder` with NormalizarValor(value) as the parameter. A blank value normalises to DBNull, because blanks are stored as NULL. The condition then becomes "= NULL", which matches no row. When Guardar updates an existing incidencia, any identifying field that is empty in the record makes the update miss silently. Probably the same happens wherever that helper is used for lookups. I'll normalise the value first and handle the DBNull case inside the helper: it will emit `(campo IS NULL OR campo = '')` and add no parameter. I'm matching the empty string too because older rows may hold '' instead of NULL. Patching each caller would scatter the same special case and leave other paths broken, so the fix goes in the helper.

For the tests, I want them to walk the same steps the UI takes rather than poke the database directly. That way they pin down the rules classes and the repository together. For CRM-02 the steps are:
- take candidates from ReglasPresupuestos.CandidatosParaEnlazar for the oportunidad's customer;
- check PuedeEnlazarse, then link, and confirm the stored IdOportunidad;
- check that Resumir over DeLaOportunidad gives one budget totalling 1452;
- check AlEnlazar: the oportunidad's estimate is 1200 against 1452, so it must ask and return both amounts;
- accept the total, and confirm Actualizar persists 1452 to "CRMOportunidades";
- reread the budget and check that PuedeEnlazarse now refuses with "Ese presupuesto ya cuelga de esta oportunidad.";
- unlink by linking to 0, and check that the column goes back to 0 and the oportunidad has no budgets left.

For CRM-03, I first check that a whitespace-only subject is rejected. The Campo must be "Asunto" and the exact message must appear, since the window shows it. Then I insert the activity the way NuevaActividadWindow builds it on accept. Next I edit the row returned by ActividadesConSuFila, changing subject, owner, priority, notes and due date. Finally I complete it using ReglasActividades.AlCompletar, with the closed state taken from CerradoDeCadaEstado via EstadoCerradoDeLaTabla. Saving the edited row is exactly where a blank field in the record would make the update miss, so this path exercises the helper change.

The assertions need to catch a silent miss. There must be exactly one row for the oportunidad, which rules out a duplicate insert instead of an update. The concatenated fields must read "Enviar la oferta revisada|luis|1|Con el descuento|HEC|true". FechaCompletada must equal today, and EstaPendiente must be false on the reloaded activity. AsegurarIdActividad on the completed record must return the IdActividad already stored, not assign a new one, because documents get attached by that number.

Nothing else should need to change, apart from possibly checking that other callers of the equality helper are fine with blanks now matching NULL or ''.